In the lazy pool setup, the local names are misleading. The prefab's component is called `UI`, though it is an interactable controller and not UI, and the created pool is just `f`. Rename them so the code says what each value is, with no change in behaviour.

When a pool entry has no instance yet, this code loads the GameObject at `m_path` with Resources.Load and takes its BaseInteractableController. It passes that component to ObjectPool.CreatePool and parents the returned pool under this object's transform. It then replaces the whole ObjectPoolRes struct in m_Pools, because setting a field through the indexer's copy would not compile. The logic is fine. The problem is only the names. `UI` suggests a user-interface element, but it is the prefab component being pooled. `f` gives no hint that it is the pool object stored as m_instance.

I rename `UI` to `prefab` and `f` to `pool`, and update their three uses: the CreatePool call, the reparenting, and the m_instance assignment. Nothing else changes. That includes the struct replacement and the existing null handling, since `go` is still used without a check. Both names are locals, so no other code is affected. There is no new behaviour for a test to pin down, and existing tests should pass as they are.